The lock that marks this process's unique temporary files directory as in use is tied to the thread that took it. If that thread ends, for example a startup or pool thread, the lock is treated as abandoned. Another instance doing cleanup can then acquire it and delete a directory that is still in use. Releasing it from a different thread also fails. The lock should stay held for the whole life of the process, whichever thread acquired it, and release or cleanup should work from any thread.

Right now `TryAcquireMutex` creates a named `Mutex` with initiallyOwned set to false and waits on it. The result is kept in `s_temporaryFilesDirectoryMutex`, or in a local `checkMutex` during cleanup of stale directories. A `Mutex` has thread affinity. Ownership belongs to the acquiring thread, `ReleaseMutex` throws when called from any other thread, and when the owning thread exits the mutex counts as abandoned. The next waiter gets `AbandonedMutexException`, which in practice means it now holds the lock. So a process that acquires its directory lock on a short-lived thread silently loses protection. The cleanup loop in another instance can then acquire that name and call `TryDeleteDirectoryWithRetry` on a live directory.

The fix is to drop thread affinity. A named `Semaphore` with initial count 1 and maximum count 1 does that while keeping the cross-process naming. Waiting decrements the count and it stays decremented no matter which thread did the wait, so the hold lasts until `Release`. I'll switch the field, the local in the cleanup loop and the return type of `TryAcquireMutex` to `Semaphore`. `ReleaseMutex` becomes `Release`. I'll update the doc comments so the next reader understands why this isn't a `Mutex`. I'll keep the existing names (`CreateMutexName`, `TryAcquireMutex`, the field name) to keep the change small.

Some edge cases need a look. Whatever handling exists for `AbandonedMutexException` in the acquire path becomes dead code and should be reviewed. A semaphore never raises it, so a crashed process's count is not given back, and the lock only goes away once every handle to that name is closed. A new concern is over-release. Calling `Release` when the count is already 1 throws `SemaphoreFullException`, so every `Release` must pair with a successful wait. The `!success` path in `AcquireUniqueTemporaryFilesDirectory` and the cleanup path need checking for that. Named semaphores are not available on every platform. The existing catch around construction should still set the fallback flag, but I'd confirm it catches whatever that platform throws.

A test should acquire the directory lock on a dedicated thread, let that thread finish, and then check that a second `TryAcquireMutex` on the same name returns null. It should also check that releasing from a different thread succeeds and that a later acquire then works.